Enemies and civilians misbehave in three ways. An NPC hit once stands frozen for good instead of briefly. A karma-converted hostile returns to normal while the player's karma is still low, long before it counts as friendly. An NPC's attack hitbox can stay live after its attack ends.

When an attack finishes, the NPC clears isAttacking, resumes its agent and resets the animator bool. It never deactivates attackCol's game object, so the hitbox can keep dealing damage after the swing. The damage coroutine waits 0.5 seconds and only zeroes the "Damage" layer weight. The agent stopped on the hit probably never gets isStopped reset, so the NPC stays frozen. I resume it there, but only if agent.enabled, since a disabled agent (dead or carried, say) probably should not be touched. The karma revert compares playerKarma against -karmaFriendlyThreshold. Any karma above that negative bound counts as friendly, so a converted NPC flips back almost at once. Comparing against the threshold itself fixes this.

Tests should pin each behaviour down. A converted civilian should stay hostile at 10 karma and return to Normal at 20. A hit enemy's NavMeshAgent should be stopped right after damage and moving again after 0.6 seconds.